The art gallery's page-to-tab lookups assume there are always exactly four tab groups. If a tab group is added to or removed from `ArtGalleryDataManager.TabGroupID`, page indexing quietly skips tabs or reads missing ones. The lookups should follow however many tab groups are actually defined.

Two methods in this class map a flat `page_index_` onto a tab group the same way. Each loops `i` from 0 while `i < 4`, casts `i` to `ArtGalleryDataManager.TabGroupID`, and adds `s_page_num_data` for that tab to a running `sum`. Along the way it tracks `begin_page_num` as `page_index_ - sum`. `tab_id` starts at `TabGroupID.NUM`, which is probably a count sentinel at the end of the enum. The literal 4 probably matched the number of tab groups when it was written, but nothing ties it to the enum. If the enum grows, the extra tabs are never reached. If it shrinks, the loop casts to values that may not be keys in `s_page_num_data`.

I'll bound both loops by `(int)ArtGalleryDataManager.TabGroupID.NUM`. That keeps the loop and the `NUM` fallback in agreement, and it is less invasive than iterating the dictionary, whose order is not guaranteed. This relies on the enum values running contiguously from 0 up to `NUM`, which still needs a look. A test should confirm that every page index maps to the correct tab at tab boundaries, including the last tab.